The TDS report's second table should list contractors who have no TIN on record, but it misses contractors whose TIN field is null. Only those with an empty string appear. When such rows do come through, the address lookup can also fail on a missing or odd contractor ID. The address cleanup can crash on very short addresses as well. Every contractor without a TIN should appear in that table with its address, whether the TIN is blank or missing entirely. Short or empty address pieces should not abort report generation.

The query that fills tblTDSDetail2 filters on ConMast.cRcNo='' only. In SQL a NULL never equals an empty string, so contractors whose cRcNo was never set are silently dropped from the report. For the same reason, a TDS row with no matching contractor is dropped too, since the left join leaves cRcNo null. The fix is to widen the condition to "cRcNo='' or cRcNo is null", grouped in parentheses so it binds correctly next to the ncodeNo and nFinYear conditions. Changing the data to normalise nulls would be another option, but I don't control every path that writes contractor records. So I handle it in the query.

Once null TINs come through, the left join also means a TDS row with no matching contractor would have a null ConID. The current Convert.ToDouble on ConID.ToString() would throw on DBNull's empty string. I'll switch to Program.val on the value concatenated with "", which is the lenient numeric parse used elsewhere. It probably returns 0 for empty input, and I need to confirm that. FetchAddressTDS then gets an ID that matches nothing, instead of the code throwing. I should check what FetchAddressTDS returns for that case so the cell is blank rather than garbage.

In the address cleanup, the code reads tempAdd.Substring(1, 1) to detect a comma in the second position. If tempAdd has fewer than two characters, that throws. I'll guard it with tempAdd.Length > 1 before the check. Tests should cover three things: a contractor with a null cRcNo appears in table 106, a TDS row with no contractor doesn't crash the report, and an address that reduces to one or zero characters passes through the cleanup without an exception.